The UI tests each open the main window on a fresh thread of their own, and the start-up tests do the same with their own thread. Under Mono this breaks down: Windows Forms binds its synchronization context to the first thread that ever held a window, so later tests run against a context from a thread that no longer exists. I want every windowed test to run reliably one after another in one test run. I also need tests that click grid cells and type into them the way a user does, so the subject and experiment grids' parsing and validation get exercised.

Today `UI.Run` writes the loads file, sets the environment variables, then builds a new STA thread that takes `MainForm`, shows it, starts the `Answer` timer, runs the test, and in a `Finally` stops the timer and disposes the form. The caller joins that thread, deletes the file and rethrows any captured failure. `StartTests.RunProgram` repeats the pattern with yet another thread around `My.Application.Run`. So a test run creates many UI threads, one per test.

The cause of the trouble is Mono: its Windows Forms synchronization context is tied to the first thread that held a window. The program itself only ever has one UI thread, so the tests should match that. Every test after the first currently works against a context whose thread has already ended. That would make behaviour flaky once more than one windowed test runs in the same process.

I will keep one shared, background, STA thread alive for the whole run, fed from a `BlockingCollection(Of Action)`, and add `OnFormThread`, which queues a step, waits on a `ManualResetEventSlim`, and rethrows a captured exception wrapped with its full `ToString()` so the original stack survives. I could keep per-test threads and try to reset Mono's context between them, but that depends on internals I don't control. A single consumer also serializes windowed tests for free if the runner ever runs them in parallel. The wait is bounded at two minutes and also checks that the worker is still alive, so a hung step fails the test rather than hanging the whole run.

Because the thread now outlives each test, cleanup matters more. The `Answer` timer gets disposed rather than just stopped, so timers don't pile up on the long-lived thread. In `StartTests` the timer is disposed after `Application.Run` returns, and the tick only closes the form if it is not already disposed. `Run` deletes the loads file in a `Finally`, so it also goes when `OnFormThread` itself fails. `RunProgram` has to move onto `OnFormThread` too. Otherwise the start tests would again create a second windowed thread, and whichever came first would own the context.

For the grids I add `Click` and `Type`. Setting cell values directly would skip the path I actually want to test, because Mono parses typed text before `CellValidating`, and a bad value goes to the program's `DataError` handler. So `Click` takes the cell's display rectangle and calls the grid's non-public `OnMouseDown` and `OnMouseUp` through reflection, at a point just inside the cell. `Type` begins an edit, sets the editing control's text, and calls `ProcessDataGridViewKey` with the given key. Real `SendKeys` or OS mouse input would be unreliable without a visible desktop. The catch is that these private member names have to exist on the grid in every runtime the tests run on.

The new data tests should pin this down. After typing two subjects and one experiment, only those rows should exist, and the subject and experiment lists should show them. The out-of-range unit ID should raise the range message, and "abc" should raise a parse message naming it, with exactly two messages shown in all. The start-up tests should still see the window and end cleanly when run in the same process as the UI tests.